Two bugs need fixing. First, when a dimension's offset line has been deleted, the element list gets an empty entry and the label still says "w/Offset Line". A missing offset line should count as a failure, not as a silent success. Second, editing a Revit link option opens the dialog without the copied record, though CAD links get theirs. Revit link editing should behave the same as CAD link editing.

In the offset-line block, `doc.GetElement(iadl.OffsetLineId)` goes straight into `elems.Add`. When the id no longer resolves, GetElement returns null rather than throwing. So a null lands in `elems`, the text gains " w/Offset Line", and the surrounding catch never runs. Anything that later walks `elems` will probably hit that null. I want to hold the element in a local and throw an InvalidOperationException naming the id when it is null. That sends the missing-line case through the existing catch, the same path as any other lookup failure, and keeps the misleading label off. I could skip the add quietly instead, but whatever the catch does is probably how the user learns about the problem, and a quiet skip would hide it. A test should use a dimension whose offset line is gone and check that `elems` holds no null and the text has no " w/Offset Line".

In the link-edit code, the Revit branch copies Rules, OriginalFilePath, NewFilePath and RevitLinkType onto `newOpt` but never hands it to the dialog. The CAD branch's comment says it also passes the record on as EditOpt3, so the asymmetry looks known but was never fixed. I'll assign `dialog.EditOpt2 = (LinkedFile)newOpt` after the late-bound copies, and reword the CAD comment so it no longer suggests only that branch passes the record. The cast assumes `newOpt` was created as a LinkedFile in the Revit case, which needs a look where `newOpt` is built. A test should open the edit dialog on a Revit link and check that EditOpt2 is set and carries the copied fields.